When the optional cheats or infolib step is skipped during an install, the progress label falls out of step. It shows the wrong "just finished" message for every later step, because it picks the label by counting reports. The label should always name the step that actually finished, whichever optional steps run.

In the background worker, the cheats step and the infolib step are each inside a conditional block. Each adds 100 / i to j and calls bw1.ReportProgress(j) only when its step runs. The handler for progress changes sets the bar from e.ProgressPercentage. It then picks the label by switching on var_progchanged, a count of reports received, not on which step sent them. So when infolib is skipped, for example because File.Exists fails for a null path, one fewer report arrives. Every later case then shows the label for the wrong step.

I can fix this without touching the switch. I move each ReportProgress call out of its conditional so it always fires, while the increment to j stays inside. A skipped step then re-reports the same percentage, so the bar does not move, but the count still advances. An alternative is to pass a step id through the report's user state, but that is a bigger change. I also update the comment so it says every step reports once. A test should skip each optional step and check that the label sequence and the final percentage are right.